When the location watchdog reports a speed of 0 from a thread-pool thread while GPS fixes arrive on the main thread, the running mean behind Speed can get corrupted and stay wrong afterward. Speed should stay a correct running mean however the reports overlap, so the displayed speed can be trusted.

ProcessRawSpeed converts the incoming value to the chosen scale, stores it in _lastRawSpeed and assigns Speed from ComputeAverage(finalRate). ComputeAverage keeps a running mean over _speedSamples, probably a collection it appends to and trims. Nothing stops two callers from updating that shared state at once. The watchdog posts 0 from a pool thread while real fixes come from the main thread, so overlapping updates can leave the samples or the mean inconsistent, and later readings inherit the damage. I will wrap the ComputeAverage call and the Speed assignment in a lock on _speedSamples, since that is the state being protected. Sending the watchdog's report back to the main thread would also work, but it is a bigger change and depends on how the watchdog is scheduled. A lock keeps the fix in one place.

The test runs 200,000 watchdog reports of 0 on a pool thread while the main thread sends 200,000 reports of 20. After both finish, it sends three more reports of 20 and asserts that Speed is 72. Twenty in the raw unit should come out as 72 km/h. The test expects the mean to settle there once only 20s are being fed, which shows the sample history has not been corrupted.